Only the command tests check that the host understood every scripted line. Other tests that drive the host through the shared `World.Play` helper can feed it a bad or ignored line and still pass. Every test should fail when the host prints that it had nothing on screen or met an unknown line.

Right now `World.PlayIn` sets the console, runs the lines on a fresh host, restores the output in a finally block and returns what was printed, without looking at it. `CommandTests` has its own private `Play` wrapper that asserts the output has neither "[host] nothing on screen" nor "[host] unknown line". The job and mod tests call `World.Play` directly, so a mistyped or unsupported line only shows up if some later assertion happens to break. I'll put both assertions in `PlayIn` itself, after the console is restored, so every caller gets them, including anything that calls `PlayIn` directly. Then I can delete the `CommandTests` wrapper and have it call `World.Play`. Keeping the check in a wrapper would let it be skipped again by accident.

Tightening the check will likely break existing scripts that use lines the host rejects. The job and mod tests probably need their scripts reworked around steps the host really understands, for example the Ukulele retry step and the gamepad sequences. Any lines that fail the new check have to be rewritten or dropped rather than left in. The doc comment on `Play` should say that every line must be understood.